Several interaction properties on the view models and the Android views that bind to them are misspelled: "Interacion", "Interation" and "Interaciont". The bindings have to copy these typos by exact name, and comments warn about it. Give them correct "Interaction" names on both sides so the code is easier to read and find.

The trip replay view model exposes MoveCameraInteracion. The Android trip activity binds its correctly named MoveCameraInteraction to that misspelled property, and a comment explains the mismatch. The kayak view model has the same problem with RequestPaddlesInteracion, RequestPFDTextInteration and RequestUserDefinedVesselInteracion. Its fragment also has misspelled private helper fields. MvvmCross binds by member name, so I can't rename a view-model property on its own. Every binding expression that refers to it has to change at the same time, or the interaction silently stops arriving. The renamed view side, RequestPaddlesInteracion, has the same constraint. Other views or platforms probably bind to these names too, so I'll search the solution for each old spelling before calling it done.

While I'm in the trip view model, I'll drop the redundant double cast on _lastPathpoint.Latitude and Longitude. The camera coordinates raised stay the same. Once the names match, the explanatory comments can go. Tests should confirm that raising each interaction still reaches the view handlers, such as MoveCameraRequested and the text prompts.